Passing a null code into the code normalization step before the codes dialog currently throws instead of being handled. A missing code should pass through unchanged, just as an empty code does, so that opening or filling the codes dialog no longer crashes on codes that have no value.

NormalizeCode copies rawCode and then calls Enumerable.Any over it to check whether any character is not a letter or digit. If so, it wraps the code in double quotes. An empty string has no characters, so Any returns false and the empty code comes back unchanged. A null rawCode makes Enumerable.Any throw an ArgumentNullException, which is the failure the summary even documents. I want null to behave like empty and be returned as it is.

The smallest fix is to guard the existing condition with a null check, so null simply skips the quoting branch. I considered turning null into an empty string, but callers may need to tell the two apart, so I keep null as null. I also need to update the summary comment so it no longer says null fails. A test should cover four cases: null returns null, empty returns empty, a purely alphanumeric code stays unquoted, and a code containing a space or symbol gets quoted. I still need to look at whether callers of the normalized value cope with getting null back.